Guide highlights for selecting a gladiator in the arena are built from a hard-coded number, 800000 plus a slot index, cast to GuideObjectIndex. If the enum's base for these slots moves, the notice points at the wrong object with no compiler warning. The ids should come from the named enum entry so they stay in step with registration.

Two selection routines in this file pick a best candidate. When one is found, they call Game.guide.ShowNotice with (GuideObjectIndex)(800000 + index) and the text "选择角斗士". Elsewhere the slots are registered with RegisterNoticeObject and released with UnRegisterNoticeObject using the same literal 800000 plus row * 2 + col. The value only matches the enum by convention, so a renumbering would quietly break the guide arrow. I'm switching every site to GuideObjectIndex.GOI_HOME_ARENA_WARRIOR + index in one pass. That means the registering file and the battle, boss, PVE-level and gladiator-list files, where the 100000/200000 literals become named entries and redundant casts are dropped.

Adding an int to an enum value in C# already gives the enum type, so the cast isn't needed. GOI_HOME_ARENA_WARRIOR probably equals 800000, and I need to confirm that so the ids don't change. A test should check that ShowNotice for slot index n resolves to the same id that registration gives that slot.